When the Business Tax Ready page is opened for a specific year, such as 2026, and the Details form (city, entity tax treatment) is saved, the values need to land in that year's Schedule C tax organizer. Other years, such as 2024, must stay untouched. After saving, the user should be returned to the same year's details section. Nothing guards this today, so a save could silently go to the wrong year.

The only thing added is a test. The page code for /BusinessTaxReady and its SaveDetails handler presumably already carry the year through. That is probably a hidden field or a route value inside the rendered form, but I still need to check that before trusting it. Posting the form exactly as rendered is the honest way to test this. RenderedForm.Fields pulls every field from the form whose action contains "handler=SaveDetails", so whatever the page emits, including the year and the antiforgery token, is what gets posted. I set only Details.City to "Springfield" and Details.EntityTaxTreatment to "sole-proprietor". I also reuse the same cookie dictionary across the GET and the POST so the antiforgery cookie matches.

The test should pin down three things. The response is a 302 to "/BusinessTaxReady?year=2026#business-details", so the year and the anchor both survive. LoadScheduleCTaxOrganizer(2026) returns the typed City and EntityTaxTreatment. LoadScheduleCTaxOrganizer(2024).City is still empty, which catches a save that falls back to a default or current year. I follow the existing style in BusinessCorrectionsTests and use a fresh AppFactory for isolation.